The menu slide-in and slide-out coroutines in MenuController declare start and end position and alpha values that nothing ever reads, so the build produces unused-variable warnings. Remove this dead state so the menu code compiles cleanly, with the timing and waiting left exactly as they are.

Both transition coroutines in MenuController record a start time, a 0.3 second duration and an end time. They then loop, yielding WaitForEndOfFrame until Time.time reaches the end time. Alongside these they declare startX, endX, startAlpha and endAlpha (200 to 0 and 0 to 1 going in, the reverse going out), but the loop never reads them. So they are dead locals. They only add compiler warnings and suggest an interpolation that does not happen. I could wire them into a real lerp, but that would change how the menus look. The task is cleanup, so I'm just deleting them.

The loop, the duration and whatever follows the loop stay the same. Nothing outside these methods can refer to locals, so no other code needs changes. The same sweep covers other files: an unused angle calculation in GameFlareController, and a carPath in GameController that is built by identical branches and never used. A test here only needs to confirm that the project compiles without these warnings and that each transition still waits about 0.3 seconds.